When the log is disabled, disposed, or has its minimum priority changed while no one is subscribed to priority-change notifications, the cached minimum logging priority is never refreshed. It goes stale, so the log can filter messages against an outdated level. The cached value should always match the current state, whether or not there are subscribers.

Right now FireLoggingPriorityChanged checks _LoggingPriorityChangedDelegates for null first. Only when there is a subscriber does it take CacheAndTimerLock and recompute _PrecalculatedMinLoggingPriority, which becomes NONE when the log is not _Enabled or is _Disposed and _MinPriority otherwise. So with no subscribers the cached value is never updated. Anything that reads _PrecalculatedMinLoggingPriority for filtering probably sees a stale level after Enabled, Dispose or the minimum priority changes. That still needs checking at the read sites.

The fix is to always take the lock and recompute the cached value, and to do the null check only right before invoking the delegates. It stays inside the lock, as before, so the "don't wait on another thread" warning still holds. The cost is one lock acquisition per change even with no subscribers. Changes are rare, so I accept that. A test should toggle Enabled, dispose, and change the minimum priority with no subscribers attached, then assert the cached priority follows. With a subscriber present, it should still receive the same values.